A few public pages fail in edge cases that should just work. Printing a category that has no content of its own, either through the print view or the Word export, should return an ordinary empty page instead of failing. Opening a magazine article by an ID that does not exist should also return an empty page with status OK. On the content purchase page, a category checkbox that is pre-ticked because the visitor arrived from a link must be untickable on postback; today the tick comes back every time. Visitors hit all of these from links, so they need to behave.

This test file covers the member-facing pages. It already checks that CategoryPrint.aspx and CategoryDetailWord.aspx render the leaf category 10501, and that BuyContent.aspx handles the purchase flow. MagazineContent.aspx is checked only for an existing article and for the redirect to BuyMagazine.aspx when there is no subscription. Nothing covers a category without its own content, such as root 10499, or an article ID that matches no row. I suspect those pages take the first result of a lookup and dereference it, so a missing row becomes an error page. I still need to check each code-behind to confirm that. On BuyContent, the category named in the ID query string is probably checked again on every load, not only on the first, so the user's untick is overwritten.

The fixes belong in the page code. Each page should stop rendering when nothing is found, and the pre-tick should run only when the request is not a postback. I don't want to send a missing category or article to an error page or a 404. The wanted behaviour is a plain empty page, so the tests assert status OK. That way they also pass if the page chooses to render an empty shell.

For the tests I'll need System.Net for HttpStatusCode and System.Text.RegularExpressions. The print and Word cases use the demo client with ID 10499 and check LastStatus. For the missing article I'll add 100000 to a real article ID, which is unlikely to exist. The untick case is trickier. I'll load BuyContent.aspx?ID=10501, use a regex to find the name of the rptList$ctlNN$chkItem box that renders as checked, and assert that one was found. Then I'll post back with that field empty, using the box itself as the event target, and assert that the box no longer renders as checked.